The combo and score popup positioning code in UIMainGame, along with the help-flag reset, is cluttered with redundant casts like (float)-110, (float)45.5f and (int)0 around plain numeric literals. They add noise, make the clamp bounds and offsets harder to read, and suggest a conversion is happening when none is needed. Clean them up so the literals read naturally, with positioning and the saved help option behaving exactly as they do now.

The position routine copies vcLastPos, clamps x to between -110 and 93, raises y by 55 for InGameComboObject, then lowers it by 45.5f for EarnScoreObject. The two tween helpers raise y by 65 and 45 before calling TweenPosition.Begin. Every one of these literals is wrapped in a cast to float. Vector3 components are floats, and C# implicitly widens an int constant to float in both comparisons and compound assignment, so the casts do nothing. The one on 45.5f casts a float to float. Likewise, (int)0 passed to MainRootScript.ModifyXml is already an int literal. This is purely a readability problem.

I drop the casts and keep the values and operators unchanged. Writing the literals as -110f, 93f and so on would also work, but that changes every token for no gain. The small integers convert to float exactly, so the clamp bounds and offsets stay bit-identical. For ModifyXml, one edge case deserves a look: if it has overloads, a bare 0 must still resolve to the same int overload it hits today. An int literal binds most closely to an int parameter, so it probably does. No other code has to change. Behaviour stays the same, so a test only needs to confirm that the clamped positions, the tween targets and the written HELP value match what they are now.